Nothing in the SFTP tests checks that the client works when it is used only through the IRemoteFileSystem interface. Callers who program against that abstraction need a test proving that uploading a stream, downloading from an offset and downloading a whole directory tree behave correctly through it.

The SftpTests class calls methods such as DownloadFile directly on the concrete _client. If the client implements IRemoteFileSystem explicitly, or routes those members differently, the interface path could go wrong without any test noticing. I want one test that first assigns _client to an IRemoteFileSystem variable and then makes every call through that variable. No production code has to change, because the existing Put helper, RemoteDir, _name and _local fixtures supply what the test needs.

The test should check three things. UploadFile from a MemoryStream returns the byte count, and the remote file matches the data byte for byte. DownloadFile with an offset of 10 returns data.Length - 10 and writes only the bytes after that offset. Download of the "tree" directory reports FilesProcessed of 2 and recreates the nested file "tree/x/b.bin" under _local. That nested file covers the recursive-descent case.